The naming in this COM-facing service wrapper is hard to read. The private field that holds the inactivity text is called `Message`. That is easy to confuse with `e.Message` on the exceptions caught beside it, so every `throw new COMException(...)` has to be read twice to tell which text is meant.

The local variables that hold each service call's return value also have short, unrelated names (`_ao`, `_go`, `_datos`), and these differ from method to method. I want descriptive, consistent Spanish names throughout. The COM callers must see no change in behaviour or messages.

Today the class keeps a private string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks for `CommunicationException` and `TimeoutException` append it to `e.GetType().FullName`, either directly or with two spaces between them. Each of those catch blocks also has an exception variable `e` in scope, and `e.Message` is the standard property. A bare `Message` next to `e` reads like a slip. A reviewer could reasonably wonder whether the exception's own text was meant, or whether `Message` resolves to something inherited. The field's documentation already calls it the inactivity message, so the name should say that.

The locals have a similar but smaller problem. `AS_ApplyUpdates` stores the service result in `_ao`, `AS_GetRecords` uses `_go`, and `Generic` uses `_datos`. The first two are opaque abbreviations. The third suggests "data" although it holds the integer return code of `com.Generic`, while the actual data goes out through `_respuesta`. The surrounding code already uses Spanish names such as `_respuesta`, `_arreglo` and `_params`. So I'll rename the field to `MensajeInactividad` and all three locals to `_resultado`. That gives one name for "the value this call returns to the COM caller".

I could instead inline the results and drop the locals. The null-to-`DBNull` check in `AS_ApplyUpdates` needs the value twice, though, and `AS_GetRecords` assigns `Params` between the call and the return. Inlining would reshape the retry paths as well. A pure rename keeps every control path identical and easy to review. I'm also not touching the text of the message or the separator differences between methods. Those reach users, and this change is meant to be invisible to them.

On scope: `_resultado` is `object` in two methods and `int` in `Generic`. Each is local to its own method, so the shared name causes no conflict. In the two retrying methods, the variable is declared before the `try` and reassigned in the `CommunicationException` and `TimeoutException` handlers. Every one of those assignments and returns has to be renamed together, or the build breaks. That at least makes any misses obvious. The field is private, so no other file can depend on its name. I still need to check this file for any remaining reference to `Message` that is meant to be the field, such as in the `FaultException` or generic `Exception` handlers I'm not editing. An unrenamed one could silently bind to something else if the base type exposes a `Message` member.

Nothing outside this file needs to change. The COM interface signatures, parameter names and attributes stay exactly as they are. So does the ordering of the catch clauses, which the existing comment explains: `FaultException` must come before `CommunicationException`.

A test should pin down that behaviour is unchanged. For a simulated `TimeoutException` and `CommunicationException` in the non-retrying methods, the `COMException` text should still be the exception's full type name followed by the inactivity sentence. The no-separator form and the two-space form should each stay in their respective methods. `AS_ApplyUpdates` should still return `DBNull.Value` when the service returns null, including on the retry paths. `AS_GetRecords` should still set `Params` to an empty string and return the service result. `Generic` should still return the service's integer and expose `_respuesta` through `pDataOUT`.